The HTML reader panel leans on a byte-array color helper for its WebView2 background and on the shared diagnostics log when its temporary profile folder cannot be deleted. I want it to stand on its own: the same opaque light-gray background, and quiet, best-effort cleanup on dispose.

Today the `web` field gets its `DefaultBackgroundColor` from `WebReaderColor([243, 244, 246, 255])`. In `Dispose`, when deleting `profileDirectory` throws an `IOException` or `UnauthorizedAccessException`, the code writes a warning through `Diagnostics.Warning`. Those are the panel's only ties to the helper and the logger, and I want it free of both, probably because they are moving or going away elsewhere. `Color.FromArgb(243, 244, 246)` yields the same color with full alpha, matching the 255 in the array, so the WebView2 backdrop looks the same.

For cleanup I keep the exception filter exactly as it is, so only IO and access errors are swallowed and anything else still propagates. The catch body becomes empty, and I reword the comment so it no longer says these errors are logged. A locked folder stays behind in the temp path, which the comment already accepts. Any other callers of `WebReaderColor` still need checking. A test should confirm that the background color is (243, 244, 246) with alpha 255, and that `Dispose` neither throws nor writes anything when the profile folder is locked.